The power supply driver forms reuse vague local names such as newValue, returnValue1 and returnValue2 for very different things. The same name can hold a parsed instrument reply in one method and the on/off state we asked for in another. That makes the read-back checks hard to follow and easy to break when someone edits them. Rename these locals across the power supply forms so each name says what it holds: the requested state, the converted reply, or the voltage or current response. No behaviour, command, tolerance or error message should change.

In this form, every set-and-verify method follows the same steps: it writes a command, reads the reply back, parses it and compares it to what was asked for. In OnSetVoltage and OnSetCurrent the parsed reply sits in a local called newValue. That name makes it sound like the value being set, when it is really what the instrument sent back. In OnEnable, newValue is an Int16 that holds the requested on/off state (1 or 0). The parsed reply there goes into returnValue1. The reset check and ReceiveOPC also use returnValue1 for their integer replies. The measurement read puts the voltage reply in returnValue and the current reply in returnValue2. So the same name means "reply" in one method and "target" in another.

This is a rename only. In the voltage and current setters I call the parsed double convertedResponse. In OnEnable the requested state becomes desired. The integer replies in OnEnable, the reset check and ReceiveOPC become responseInt. In the measurement method the two raw strings become responseVoltage and responseCurrent. I leave the raw string returnValue alone wherever it stays the only reply in its method. Renaming it too would touch many more lines and make the change harder to check.

I considered a bigger cleanup, because the code suggests one. The parse-round-compare block appears twice here and again in the sibling forms, so a shared helper looks tempting. But the copies differ in small ways that matter. The voltage check parses the formatted newvoltage string, while this file's current check compares against the raw value. Rounding is to 5 places here, but another form rounds current to 6. The current error message reports the formatted request and the raw reply, while the voltage message reports value and the rounded number. Merging them would either change messages or need parameters that hide these differences. So I keep the structure and change names only.

Some existing behaviours must stay exactly as they are. The length check still runs after the parse, so a short non-numeric reply still fails with "Parse Error" first. The reply length limits stay at 5 for the setters and 6 for measurements. The tolerance stays at 0.0001. OnEnable still uses Convert.ToInt16 and still throws on anything other than a number. ReceiveOPC still requires exactly 1. The measurement method still fetches and length-checks both replies before parsing either one.

The same renaming goes into the sibling power supply forms so the family stays consistent. That means convertedResponse in the setters and desired for the target state in the enable methods. The multi-channel form also gets clearer names for its voltage and current reads, and its GetPsType returns the PortRead result directly. The exact-string form renames v to voltageText and drops a pointless "" + prefix from its commands. That leaves the command strings unchanged, so nothing sent on the wire differs. I still need to look over the forms not covered here to see whether any of them use the same old names.

Since behaviour must not change, the tests should fix the observable contract. Use a mocked Communication that returns scripted replies. Check that a matching voltage reply passes. A reply off by more than 0.0001 should throw "Set voltage error" with the same aim and value text. A non-numeric short reply should throw "Parse Error". OnEnable should throw "Set on/off error" with aim and value when the state read back differs. A measurement with a reply shorter than 6 characters should throw "Invalid response" before any parse. If the project compiles with all these cases passing, the rename is complete.